On a pipe profile graph, if I turn off Auto Scale in the Y-axis format menu and type a range that misses the data, for example 19 to 18.25 on a profile that runs from 14.8 to 14.7 psia, the graph goes empty. The typed range then sticks. Pressing Apply in the graph data form, choosing Reset to Default Format, or ticking Auto Scale again should each bring the axis back to its automatic range over the data. Today none of them does, so the only way to recover the graph is to type a sensible range by hand.

GraphForm's reset routine only touches an axis range when a saved range is held in WholeRange.Tag. When the Tag is Nothing, the X and Y branches do nothing at all, and the scale-only X and Y resets are guarded so that nothing runs. The Y2 path casts the Tag first and then tests the cast result, and its empty branch also does nothing. The values typed in the format menu live in WholeRange, so with no saved range they simply survive every reset. In CGraphSetFormat, ApplyRange's auto branch, which also covers max not above min, only sets VisualRange.Auto. So the WholeRange left behind by the typed values stays in place after Apply. An inverted range like 19 to 18.25 falls into that branch, yet the graph still shows nothing.

The fix is to say explicitly what "no saved range" means: set WholeRange.Auto to True wherever a reset finds no Tag. That covers the full X and Y resets, the X and Y scale-only resets, and both Y2 paths. ApplyRange should also set WholeRange.Auto alongside VisualRange.Auto. I could instead clear MinValue and MaxValue or write back some default numbers, but the chart already computes the right range from the data once Auto is on, and any number I chose would be stale. Where a Tag is present, the existing restore of the four-value array stays as it is.

Ticking Auto Scale has a second problem. The checkbox handler calls GraphReset and then writes the recalculated range into txtMin, txtMax and txtMajor. Those text boxes probably feed the axis through their change handlers when doTextchange is set. If they do, writing the automatic values would push fixed numbers back into the axis and switch Auto off again. So I save doTextchange, clear it for the auto-checked branch, and restore it at the end, so that filling the boxes changes no axis. The comments in ApplyProperties and the reset routine need updating to say that an axis without a saved range goes back to automatic.

A test should build the two-pressure model and show the profile of pipe 1. It should type 19 to 18.25 on Y, refresh, and confirm that the axis holds those values. Then it should check three recoveries in turn: Apply, Reset to Default Format invoked from the format menu, and ticking Auto Scale. After each one, WholeRange.Auto should be true and both 14.7 and 14.8 should lie within the axis range. After the tick, txtMax should match the axis maximum, and no dialog messages should have appeared.